The scripted test that buys a Warrior skill upgrade no longer matches how the game plays. After the BATTLE_1 facility upgrade is bought, the first tap on the unit upgrade button is taken by the unit-upgrades tutorial step, which pays 10 kurestal and ends. The test should play through that step the way a player does and check the resulting kurestal balance.

Today the test buys BATTLE_1, leaves the facility screen, opens UpgradeButton, taps btnUpgradeUnit once and goes straight to chkWarrior and the SKILL_1 upgrade, expecting "Money/Kurestal: \"490\"" in the second show. That assumes the first btnUpgradeUnit tap opens the unit panel. With BATTLE_1 bought, though, that tap belongs to the unit upgrades tutorial step: it grants 10 kurestal and ends the step, so the taps that follow probably miss the Warrior panel they expect to reach. I could try to skip or suppress the tutorial in the test, but then the test would stop covering what a real player sees. The tutorial reward is part of the flow, so the test should walk through it.

So after the first btnUpgradeUnit tap I tap UpgradeButton and btnUpgradeUnit again, with the same one-second waits, before choosing chkWarrior. The balance check moves to 500: the 10 kurestal from the tutorial step is now counted alongside the SKILL_1 purchase. The other checks should stay as they are: the class title, the -10 and -20 costs, the btnA sprite and the skill title. I will add a comment on the balance check explaining the extra 10, so a later reader does not mistake 500 for a missing deduction.